The online-user mapper for the `mis_UserOnline` table is only a stub. It has no read or write database configuration, no table name and no field list. Its row-to-entity and entity-to-field conversions return null. `DeleteTimeOutUser` and `DeleteByUserGuid` return true without touching the database. Online-user records can't be loaded or saved, timed-out sessions are never cleaned up, and callers are told a delete succeeded when nothing happened. The mapper should read and write the real table through the Information database configuration. Both delete operations should remove the matching rows and report honestly whether anything was removed.

Right now this mapper satisfies the `BaseMapper<T>` abstract members only nominally. `DbReadConfig`, `DbWriteConfig`, `TableName` and `AllFields` are auto-getters that nothing ever sets, so they are null. `ConvertEntity` and `ConvertFields` return null. The two object methods return true unconditionally. Any select, insert or delete built by the base class would have no connection, no table and no columns. The "true" from the delete methods is misleading: callers probably treat it as confirmation that cleanup happened.

The sibling mappers for `mis_RoleExtend` and `mis_Config` are being filled in the same way, so I follow their pattern for consistency. Both configs return `InformationDbConfig.Config`, because reads and writes go to the same Information database. `TableName` is "mis_UserOnline", and `AllFields` lists UserGuid, UserID, MenuUrl, LoginIp, DatLogin, DatLastTime and IsModifyRights. `ConvertEntity` uses `ToStringTrim` for the string columns and `reader.ToValue<T>` for int, DateTime and bool. This matches what the other mappers use for their typed columns and probably tolerates DBNull. `ConvertFields` builds the `DbFieldInfo` list with the same leading-comma column names the siblings use, so the base class can concatenate them into insert and update scripts.

`DeleteTimeOutUser(userID, datVisit)` should remove that user's rows whose `DatLastTime` is strictly earlier than `datVisit`. I start from the base class's delete builder and append a parameterised WHERE on UserID and DatLastTime, then return whether `Delete` affected more than zero rows. I could have selected the rows first and deleted them one by one. A single set-based delete is simpler and avoids a race between reading and deleting. The strict "<" means a row whose last access exactly equals `datVisit` stays, which fits "older than".

`DeleteByUserGuid` takes a comma-separated string, so I split it, trim each piece, and drop empty pieces. That covers a null argument, trailing commas and spaces. If no GUIDs remain, I return false straight away. Otherwise an IN clause with an empty list would either be invalid SQL or, worse, would need special handling. With GUIDs present, I pass the list as a Dapper parameter (`IN @guids`), and Dapper expands it into individual parameters. I avoid splicing the raw string into the SQL text. Again the result is true only when at least one row goes away. That is a behaviour change for callers: a delete that matches nothing now returns false where it used to return true. Any caller relying on the old always-true value should get a look.

Elsewhere, `InformationDbConfig` has to exist and be reachable from this namespace. `SqlBuilder`, `GetDeleteBuilder` and `Delete` have to be available on the base class or its helpers. I should also check that `ToStringTrim` and `ToValue` come in through the usings this file already has. The `mis_Config` mapper needed an extra `Util.Service.Entities` using, so this file may need the same.

Tests should check several things. A row round-trips through `ConvertFields` and `ConvertEntity` with all seven columns intact, including the bool and both dates. `DeleteTimeOutUser` removes only the given user's rows strictly older than the cutoff and returns false when none qualify. `DeleteByUserGuid` handles null, empty input and stray commas by returning false without issuing a query, and deletes exactly the listed GUIDs otherwise.